Undoing a property change on an IEC 61850 item leaves the new value in place whenever the value was stored as an attribute rather than in a child value element. Undo should put back the previous attribute value, so that undo/redo is reliable for every property.

Today the execute path has two branches. If a child value exists, the old value is captured and overwritten. If not, the command calls item.set_Value(m_PropertyNameId, m_newValue) directly, and the comment even admits that undo has no matching branch. Undo only handles the case where val is non-null and sets val.Value back to m_oldValue. For the attribute case nothing is restored, and m_oldValue probably is never set at all, so there is nothing to restore from. To fix this, the attribute branch of execute needs to record the previous value with item.get_Value(m_PropertyNameId) before writing. Undo then needs an else branch that writes m_oldValue back through set_Value.

I am reusing m_oldValue and not adding a separate field, because the two branches are mutually exclusive for a given item. Undo picks its branch by checking for the child value again, which should give the same answer as it did during execute unless something in between adds or removes the child. An edge case is an attribute that was unset, so get_Value returns null. I still need to check that set_Value with null behaves acceptably: it should clear the attribute, or at least not throw. A test should run execute then undo on an item with no child value and assert that the attribute equals its original value. It should also cover redo and the null-original case.